The asset template association entity in the DG.XrmContext namespace refers to the customer asset and Team entities through DG.XrmContext type names. Those entity classes now live in other namespaces, so the references no longer resolve. The relationship accessors should point at the namespaces where the customer asset and Team classes are actually defined, so the project builds and the lookups stay strongly typed.

Today the customer-asset navigation property calls GetRelatedEntity and SetRelatedEntity with DG.XrmContext.msdyn_customerasset for the relationship "msdyn_msdyn_customerasset_msdyn_assettemplateassociation_customerasset". The owning-team property uses DG.XrmContext.Team for "team_msdyn_assettemplateassociation". Sibling entity files are switching the same targets: customer asset goes to DRASALOR.Plugins.Workspace.msdyn_customerasset and Team goes to DG.Tsis.XrmContext.Team. So those classes are probably no longer declared under DG.XrmContext, and the fully qualified names here would fail to resolve. I'm changing only the generic type arguments and keeping the same fully qualified style, so nothing else depends on using directives. The relationship schema names and the null entity role stay exactly as they are, because that string is what the lookup keys on.

The other option would be to move those classes back into DG.XrmContext. But other files are already following the new namespaces, so matching them is the consistent choice. Any remaining DG.XrmContext.Team or DG.XrmContext.msdyn_customerasset references elsewhere in the project still need a look. A compile is the main check. A test could also confirm that setting a Team or customer asset and reading it back returns the same typed entity under the unchanged relationship name.